Nothing covers the end of shop 3, where the player unlocks the royal counter. Hake's and Gunnart's outro has to play through, then the HUD comes back and story progress advances. Today the scene can fail silently when their outro changes the actors' materials, and no test would notice.

The shop test already drives earlier shop steps and checks the audio log, the zen icon on screen and the saved prefs. I want the same kind of check for shop 3's ending. It starts from a save with positionsystem4, G10PlayerZen at 100 and the earlier progress. Then it taps NPCHake, clicks the royal counter unlock icon, clicks 512 460 and confirms with Yes. After waiting 30, it checks for the hakeShop3Outro2 and gunnartShop3Outro1 audio, the [zenIcon] on screen and G10StoryProgress = 9.

The outro swaps the actors' materials along the way. The scene builder adds a bare SkinnedMeshRenderer to each actor, with no material. Touching that material probably throws or does nothing, so the sequence would stall before the HUD returns. I'd rather give each actor a fresh Material where the actor is built than put null checks into the outro code. That keeps the fix in the test scaffolding. The new test should pin down that both outro lines play and that progress reaches 9, not just that nothing crashes.